When a character is picked in the menu, the player is spawned from that character's prefab instead of the normal player prefab. The result is a model with none of the player's movement scripts, or a player that cannot find an Animator to drive. The chosen look should be the player's visible model, and the walking animation should play when the player moves.

Right now InstantiatePlayer swaps the whole prefab. If CharacterAppearanceManager returns an appearance with a characterPrefab, that prefab is instantiated in place of playerPrefab, so the player loses whatever playerPrefab carries. I want every player to be a copy of playerPrefab with the chosen look instantiated as a child. The catch is timing. The player's scripts probably look up their Animator when they wake, so the player object has to be instantiated inactive. I put the look under it and only then activate it. If appearance is null, the player keeps playerPrefab as it is. The header comment of GameSetupManager needs to describe this too.

The menu test has to give the setup a playerPrefab, and it should check that Fox(Clone) and Cat(Clone) are parented under Player(Clone). In the input tests, Load gains an optional callback that can adjust the scene root before loading. I use it to move the player prefab's first child into a Fox prefab and register that prefab as the only appearance. The test then takes the player's last child as its model, steps a move, and asserts that the model is named Fox(Clone) and that its Animator has hashedBool_Walking set to true.